The schedule header label's designer code still sets a draw style that the reworked ExLabelGDI draw-style set probably no longer offers, so the form likely fails to build. The schedule header should use the same draw style as the other header bars.

Right now the designer sets exlHeaderSchedule.DrawStyle to LabelDrawStyle.Header. The label library's draw-style enum appears to have been cut down. Elsewhere, headers that used Path or Chevron now use Autoshort, and those that used Gradient, Border or BoderRectangle_ForeColorText now use Normal. So Header is probably gone too. The schedule label is a docked top header on a dark background, like exlHeaderReportCatalog and exlGDIHeaderSourcePath, so Autoshort fits better than Normal. It probably keeps long header text readable on a narrow screen, though I still need to check what Autoshort actually does.

I'm only changing the DrawStyle value. BackColor, BorderColor, Dock, Font and ForeColor stay as they are. I still need to search the project for any remaining uses of the old enum names. A check should confirm that the form builds and that long schedule titles render shortened instead of being clipped.